The template download currently reads the template file with elevated SharePoint privileges. This returns files the calling user may not be allowed to open. It should read the file as the calling user, so the server sends only what the client could download with its own credentials.

Right now this method wraps the template read in SPSecurity.RunWithElevatedPrivileges. Inside that, it opens an SPSite from templateUrl, opens the web, calls GetFile and copies OpenBinary into a MemoryStream. Because the read runs under the elevated identity, a caller can get back the bytes of any template URL they give, even one they have no rights to. That differs from what a normal client download with their own credentials would allow. The fix is to drop the elevation and run the same using blocks directly, so SPSite picks up the current user's context. The method keeps its shape: retVal is still set inside the using blocks and returned, and the surrounding try/catch stays as it is.

The edge case that now shows up is access denied. Opening the site or calling OpenBinary without rights probably throws. That exception lands in the existing catch instead of returning data, so I should check what that catch does and what callers expect. Anonymous or low-privilege callers that worked before may now fail. A test should confirm that a user without read rights on the template gets the failure path and no stream, and that a permitted user still gets the file bytes unchanged.